When a form field is filled more than once, its widget gets shifted by the left/top margin again on each fill. Fields assigned twice end up offset twice. Each field should be moved by the margins exactly once, however many times it is set.

Right now the routine that fills a field takes widget 0, reads its Rect array and adds marginleft to box[0] and box[2], along with the matching vertical offset. Nothing tracks whether this has already happened. So a field that the fill logic sets twice, and I suspect 2BNG is one, has its rectangle moved by twice the margin. The shift is a side effect of setting a value, not a separate pass, so the simplest fix is to remember which field names have already been moved.

I'll keep a static HashSet<string> on Program. It is reset to a fresh set whenever a new PdfStamper is opened, so separate runs don't leak state into each other. In the fill routine, right after reading the Rect, I return early if the field name is already in the set. That skips the second shift, and the value setting after it too, so that part needs a check. The test should assert that both 2BSO_GCN and 2BNG are offset by exactly 10 horizontally and 20 vertically.